When a player earns the away-time pick reward but quits before collecting it, the reward should still be waiting at the next launch, offered again, and added to their picks once collected, with no errors. Nothing checks this today, so an uncollected reward could be dropped or lost across a restart without anyone noticing.

The save already carries `pendingPicks` and `currentPicks` in `EncryptPrefs`, and the existing tests cover short time away and the Carrot on a Stick. None of them covers a reward that is still pending when the game quits and what the next start does with it. I want an end-to-end check through two `HostRun` processes, not an in-process call, because the point is the save and the fresh start. The first run uses the debug menu for RandData and all gear, then buys the Carrot on a Stick in Buy Gear. It then goes away for an hour with pause, `wait 3600` and resume, and quits with the reward untouched. Its last save must show `pendingPicks > 0`, or the rest of the test proves nothing.

The second run starts on the same data directory and taps where I expect the offer's collect button to be (86, 277). I still need to confirm that position against the layout. It then waits and quits. The test pins that stderr has no "Exception", that `pendingPicks` ends at 0, and that `currentPicks` is at least the earlier picks plus the pending reward. I use at least, not exactly, because the second start may add picks of its own.